In the property-merge loop, the variable holding the argument's key enumeration is called enumeration2. The name says nothing about what it holds and hints at an enumeration1 that does not exist, which makes the merge logic harder to follow. It should get a name that says it walks the argument's keys, with behaviour unchanged.

The method merges a non-empty props argument into the stored values rather than replacing them. It gets props.keys() into a local named enumeration2, loops while hasMoreElements, casts each nextElement to a string key, and upper-cases that key to form propertyName. The lookup still uses the original key, so a non-string value yields null from getProperty and removes the name. The numbered name is the only problem. I'll rename it to keys, which matches what props.keys() returns and reads naturally in the loop. A bigger restructuring of the loop isn't needed to make this readable. I need to check that the method has no other local called keys that would clash. The same numbered-local cleanup is going on in the translator, trace and topology code, so this fits that effort.

This is a pure rename. The hashMap local, the upper-casing and the original-key lookup all stay as they are. The merge should keep behaving the same: stored {A=1,B=2} plus {b=3} gives {A=1,B=3}, and a non-string value for a name removes it. No new test is needed.